The reporting service has misspelled identifiers scattered through it. In this file, `RenameZipFile` takes a parameter spelled `newDesciption`, and its interface declaration uses the same spelling. Correct the spelling so the code reads cleanly and searches for "description" find it. The method's behaviour and signature types must stay exactly as they are.

`RenameZipFile` splits `oldDescription` on backslashes and takes the last segment as the old name. When it finds a matching zip file, it splits the misspelled `newDesciption` the same way to get the new name. When it finds none, it splits that parameter again to get a fallback name, then looks up a zip file by name, by `searchPath` ignoring case, and by `categoryId`. Nothing is wrong in the logic; the parameter name is simply misspelled. I'm renaming it to `newDescription` in the method and in the matching interface declaration, and fixing the two places in the body that read it. I'm leaving the capitalised locals like `NewNamePath` and `OldNamePath` alone to keep this a pure spelling fix.

Renaming a C# parameter is source-breaking only for callers that pass it by name, so I still need to search for any `newDesciption:` named arguments. Positional callers are unaffected. The other typo fixes I'm making in neighbouring files (`prinPool`, `palinText`, `clietnItem`, `kb`/`kl`, `dbProfies`, `downloadSttingDetails`) are local variables and parameters, so they don't ripple outward. No behaviour changes, so a successful build plus the existing tests should be enough.